Several test classes each carry their own private copy of the same small helpers. One puts items into the inventory and refreshes the inventory display. Another checks whether an object inside a room is active. A third activates an area and runs its LoadMe. The copies go by different names, such as Give, Items and Carry, and they drift apart. Tests should have one shared way to do these setup steps, so that new tests don't paste them again and all tests set up state the same way.

Right now LowerDeckTests, MergerTests, UpperDeckTests and FilmsTests each declare a static helper that loops over item names. The helper calls InventoryActions.AddItemToInventory for each name, then calls InventoryVisual.RefreshInventory once. The bodies are the same, but the names are Give, Items and Carry. MergerTests and RoomsInventoryTests both define ShownInRoom on top of GetObjectScript.GetObjectRoom(...).activeSelf. FilmsTests has a Room helper that activates an area and sends LoadMe to the matching MediumAreas entry. That is a lot of duplication with no good reason for it.

The shared Game test class already holds NewGame, Do, Get and Vars, so I'll move these three helpers there as Give, Room and ShownInRoom. I'll settle on the name Give for the inventory helper. Game already has Get<T>, so the bodies can drop the Game. prefix. Room uses First, which probably needs System.Linq in that file; I need to check its usings. I'm not adding a base class, because the tests already call into Game statically, and a base class would change how every test class is declared.

After the move, every call site needs to be rewritten to the Game. form, and the local copies need to be deleted so no stale version is left behind. Other test files not in this set may hold more copies, and those still need a look. There is no behaviour change to pin down. The existing tests, for example the lamp, merger and film scenarios, should still pass with the same assertions. That shows the shared helpers set up state exactly as the local ones did.